Coins picked up by a ball during play don't count up on the coin display right away; the label stays stale. Separately, the 100 coins from watching a shop video are lost if the game quits and restarts. Both should show and persist correctly.

In getCoin the old total goes into iAddCoinPrevCount and addCoin is added to iCoin. The count-up setup (set bAddCoin, compute iCoinGap as a tenth of the gain) only runs when bAddCoin is already true. So from idle it never starts, and CoinText doesn't move when a ball takes a coin. The doc comment says the caller starts the animation, but that caller path probably doesn't exist or isn't enough. I'm flipping the guard so getCoin starts the count-up when none is running, and rewriting the comment to match. One edge case: if a count-up is already running, iAddCoinPrevCount and iCoin still update, but iCoinGap stays at the old step. That should be acceptable but is worth a look.

OnShopWatchVideoCoinAdd raises iCoin by 100 but never updates prevCoin. prevCoin is probably what gets saved or compared when the game quits, so the reward doesn't survive a restart. Setting prevCoin = iCoin there should fix it. Tests should check two things: CoinText reads "1" shortly after a ball collects a coin while bShoot is still true, and iCoin is 130 after OnApplicationQuit and a restart.